Geographical regions and their yearly holidays can be exported, but an exported file cannot be read back in, so regions and holiday calendars do not survive an export/import round trip. Importing should restore each region's Name, Culture and default web service URL, plus its yearly holidays (year and iCal data) attached to the right region. The related export code should also be tidied while this area is touched.

I am adding import handlers for regions and their yearly holidays. They should mirror what the export side writes: Name, Culture and DefaultWebserviceAccessUrl on the region, and Year and HolidaysAsICal on each holiday entry. Holidays should be linked to a region only when they arrive through its YearlyHolidays collection. While I am in the export handlers, I see their using lists pull in a long tail of namespaces they probably never touch. These include the EntityExtensions subnamespaces (AbstractEntities, Namespace, Document, Model, Package, Version, ProductionRelease and so on), the ExportImportExtension and Utility namespaces, the Document, Package and ProductionRelease revision namespaces, Components.Entities and System.ComponentModel.Composition. That looks like template carry-over, and it hides what these simple handlers actually depend on.

Of the Ixtevo namespaces I keep only EntityEnums, Entities, EntityExtensions, EntityRevisions and XmiExportImport, which covers the small set the new import handlers need. I trim the list rather than leave it alone, because stale usings make it look as if these handlers depend on document or package logic. The risk is dropping something still in use. System.ComponentModel.Composition needs a careful look, since MEF attributes such as Export would need it. A clean build settles that.

Tests should pin down the following:
- A region with several yearly holidays round-trips intact.
- A missing Year imports as 0.
- A missing HolidaysAsICal imports as null.
- A missing Name or Culture imports as empty.
- Holidays under any other parent property are not attached to the region.